In the house generator, the methods that place base and wall pieces call their freshly spawned object `block`. That reads like the `blockBase` and `blockWall` prefab templates it is cloned from, so it is easy to confuse the template with the spawned instance. Please give the instance a clearer name in both methods. Behaviour must stay exactly the same.

AddBase and AddWall have nearly the same body. Each clones a prefab (`blockBase` or `blockWall`) at the given position and rotation. It sets the local scale to `scale`, `scaleH`, `scale`, then parents the clone under `root` if there is one. Otherwise it parents the clone under the generator's own transform and makes it the new `root`. Finally it assigns the mesh through SetMesh and activates the clone. The only problem is naming. The local `block` sits right next to `blockBase` and `blockWall`, so at a glance "block" could mean either the template or the clone. I'll rename the local to `part` in both methods. That names what the object is, one piece of the house, and keeps the word "block" for the templates.

This is a rename of a method-local variable, so nothing outside these two methods can refer to it and no callers need updating. I'll leave the parameter lists, the `root` handling and the SetMesh calls alone. AddBase still passes `M(m)` and AddWall passes `m` directly. I'm keeping the two methods separate rather than merging them into a shared helper, so the change stays purely cosmetic. The methods are virtual and may be overridden elsewhere, so merging could alter behaviour. No new test is needed. Existing generation should produce the same hierarchy, scales and meshes as before, and a quick check that a generated house looks unchanged is enough.